A protocol segment template with no slices breaks segment-type detection, because the code indexes the first slice without checking that one exists. A slice that fails to parse is silently skipped, so the segment still reads as valid XML. Both cases should be handled: an empty segment should be tolerated, and a bad slice should mark the XML as invalid.

When segmentType is still Unspecified, the type-detection code reads this.arSlices[0] and casts it to ProtocolSliceTemplate to check TempIncrementEndSlice, which decides whether the segment is a MeltingCurve. If arSlices is empty, that index throws instead of falling through to the rest of the type logic. I will check Count first and use null when the list is empty. The existing null check then skips the melting-curve branch, and the following code runs as it already does for a non-matching slice.

In the parse loop, a slice is added only when newSlice.ParseSlice succeeds. Otherwise it is dropped with no trace, and bValidXML stays true. I will set bValidXML to false in that case. Parsing still continues and StepOut is still reached, so the parser position is unaffected. Tests should cover two things: a segment with zero slices resolves its type without throwing, and a segment containing a malformed slice is reported as invalid.